The per-row Download command on the software apps pages is not treated as a download when "install after download" is turned on. Its foreground operation is then registered with the apply intent, and on the browse page under the single-apply owner rather than the download one. Anything that reads the operation's intent, such as status reporting and failure handling, therefore treats a plain download as an install. The Download action should always be treated as a download-only operation, whatever that setting says. The Apply actions should behave exactly as they do today.

Today `DownloadSingleAppCommand` and the apply commands both go through `ApplySelectedAsync(silent)`. That method builds its operation description with `CreateSingleApplyOperationDefinition(app)`. In the base class, the intent is picked only from `Settings.InstallAfterDownload`: `ApplyIntent` when the setting is true, `ForegroundOperationIntent.Download` otherwise. The browse-apps override makes the same choice through `!Settings.InstallAfterDownload`, which is what selects its "BrowseApps.DownloadSingle" definition. The command itself has no way to say "this is a download", so with the setting on it is registered as an apply. The doc comment on the command even describes it as an apply.

I want to thread an optional `downloadOnly` flag, defaulting to false, from `ApplySelectedAsync` into `CreateSingleApplyOperationDefinition`. A true flag forces the download path in the base (`InstallAfterDownload && !downloadOnly`) and in the override (`!InstallAfterDownload || downloadOnly`). Only the Download command passes true, so every existing caller keeps its current behaviour through the default. I could add a separate download-only method instead, but it would duplicate the try/finally wrapper around `RunForegroundOperationAsync`. A flag on the existing virtual is smaller. Because the method is virtual, each override has to take the new parameter, and that includes the browse-apps one. I'll also fix the command's doc comment.

The work delegate stays `ApplySingleUpdateAsync(app, silent, ct)` and does not get the flag. I still need to check whether the underlying download/install path decides on its own whether to install, from the setting, so that the operation really matches its new description. Tests should cover three things. With `InstallAfterDownload` true, the Download command's definition should have the download intent, and on the browse page the download owner. The apply command with the setting true should keep the apply intent. With the setting false, both commands should produce the download intent.